When a search finds no car, it probably keeps local UDP port 10000 bound afterwards. A second search, or another program, then cannot use that port until the process exits. A failed search should free the port, the same way a successful one does.

The current test for the no-car case only checks two things: the found event reports a single false, and IsFounded stays false. Nothing checks the socket the Wifly search used. My guess is that the search closes its UDP client only on the success path. When the receive times out or throws, the close is skipped and the port stays taken. The camera search in the ZalroTor client has the same shape, and there I am moving the close into the finally block with a null guard. The Wifly search probably needs the same treatment, and its code still needs a look. The null guard matters because creating the client can itself fail.

The test should prove the port is actually free, not just that a close method was called. After the failed search, it creates a UDP socket with ExclusiveAddressUse set and binds it to any address on port 10000. If the search still holds the port, Bind throws and the test fails. I am renaming the test to say this.